The proxy info struct in the shell interop code cannot be used in a 64-bit process. Its layout hardcodes byte offsets that assume 4-byte pointers, so the runtime will not load the type and any code that touches it fails. We need one managed definition that marshals correctly on both 32-bit and 64-bit. Server and Script should still share the same native storage, as they do in the native union, and callers that read or write either name should keep working. Proxy configuration should work the same regardless of process bitness.

Right now ProxyInfo uses explicit layout with fixed offsets: Version at 0, FriendlyName at 4, Flags at 8, InfoSwitch at 12, the five string pointers at 16 through 32, Script overlapping Server at 16, and Port at 36. Those numbers only hold when a pointer is 4 bytes. In a 64-bit process an object reference field such as FriendlyName at offset 4 is misaligned, and the runtime refuses to load the type. Even if it loaded, every later field would sit at the wrong place compared with the native struct, where pointers are 8 bytes and get padded.

I could keep explicit layout and switch offset tables based on IntPtr.Size, but attributes are fixed at compile time, so that would mean two struct definitions and a runtime choice between them. Sequential layout solves this directly: the marshaller lines up each field by its natural size on the current platform, which matches how the C compiler lays out the native struct. The catch is the union. Sequential layout cannot place two fields at the same offset, and Script shares its slot with Server. So I'll make Script a property that reads and writes Server. Callers that use the name Script still compile, and the native struct still has a single pointer in that slot, like the union.

Edge cases: setting Script now overwrites Server, and the reverse, which matches native union behavior. Which meaning is active depends on InfoSwitch, and callers already need to check that. Turning Script from a field into a property breaks any code that passes it by ref, takes Marshal.OffsetOf on it, or finds it by field reflection. I still need to search the project for such uses. Anything that computes the struct size by hand, or allocates a buffer from a fixed number instead of Marshal.SizeOf, also needs a look, because the size now depends on bitness. I'm leaving the field order and types (UInt32, ProxyInfoSwitch, Int16 Port) unchanged so the sequence matches the native declaration.

Tests should load the type and call Marshal.SizeOf without an exception in both 32-bit and 64-bit runs. They should check that Marshal.OffsetOf for Server equals 16 on 32-bit and is pointer-aligned on 64-bit. They should confirm that setting Script changes Server and the reverse. Finally, a StructureToPtr/PtrToStructure round trip should keep every string and Port.